The duplicate-address check for MAC devices flags a conflict whenever any device on any instance already uses the same ACC1 address, even if that device belongs to a different instance. Devices on separate instances should be able to share an ACC1 address, the way ACC14 addresses already can.

The loop over listMACDevice sets fret to true when an entry matches one of two conditions. The first requires both InstanceGUID and ACC14_Address to match. The second compares only ACC1_Address. So an ACC1 address already used on another instance is reported as taken, and the existing comment says so openly. ACC1 and ACC14 should be scoped the same way, so I am adding the InstanceGUID check to the ACC1 clause. I am keeping two parallel clauses rather than factoring the GUID out, so each address kind reads the same. I am also replacing the comment so it describes the per-instance rule.

The same check is duplicated in another manager's loop, which sets res. It has the identical unscoped ACC1 clause and needs the same fix, or the two paths will disagree. A test should pin down three cases. The same ACC1 address on a different InstanceGUID returns false. The same ACC1 address on the same instance returns true. The ACC14 behaviour is unchanged.